The hero summon window in the scene setup is only a set of hard-wired click handlers. Every summon opens the same screen, the key button always shows rewards, and the got-hero window never learns which hero came. No keys are counted or spent, and no hero name or face is shown. The guide's later lessons also need the achievement window's parts at the paths they name, and nothing lays those out. I want summoning to spend a key of the chosen kind, show the hero that came, and pass that hero on to the got-hero window.

Right now the social layout also builds the summon window. It finds the HeroSummon panel and the nested "Summon/Window" screen. Each of the three "Window/Summon" buttons gets a delegate that only activates the screen. The key button shows "Rewards", and the rewards' Get hides them and opens GetHero with no argument. Back hides the screen and Close closes the panel. GetHero's Get closes itself. The guide can walk these taps, but no state exists behind them: the summon kind isn't kept, no key is spent, and there is no hero to show.

The cause is that the behaviour lives in anonymous lambdas inside scene layout, so there is no place to keep which kind was picked or which hero came. I'll move this into its own partial, LayoutHeroes, which is declared and called next to LayoutTown, LayoutSignIn and LayoutSocial. It only assigns fields: the summon buttons, the key labels, the screen, the rewards, the hero label and face. The behaviour goes to a controller, HeroSummonController, and the GetHero panel gets the same treatment. I could keep adding lambdas in the social layout, but that would leave key counting and hero display with nowhere to live. The achievement window's toggles, views and quest table fit in the same partial because the guide's next lessons need them.

Some edge cases. With no key of the kind, OnClickKey should do nothing, so Summon's result gates the refresh. BeforeShow must cope with a null Attribute, and must reset the screen and rewards to hidden, which the old layout did once at setup. Get should open GetHero only when a hero has actually been shown. The paths must not change, because the guide's taps name them exactly. HeroSystem.Summon needs a look for how it calls ShowHero back.

The guide test should walk the whole lesson. That covers the summon taps, then the throne, station and command in BattlePrepare, the achievement quest group's Get, and finally defense. It should check that every named path resolves to a button the guide can point at.